The UI test suite for the Jaldazo app has no end-to-end test of buying something. Cart, wishlist and password-reset flows are covered, but nothing checks that a shopper can reach checkout, enter a new delivery address, pick PayPal, come back from PayPal's approval page and see the order placed and the thank-you page. A regression in this revenue-critical path would go unnoticed, so it needs a test like the others in this class.

The test class drives the app through its `app` helper. `LogIn`, `Tab` with an index and a regex, `Tap` on a regex or a "button:" label, and `WaitFor` on the page dump, which begins with "=== PageName". Existing tests, such as the wishlist one that ends on tab 3, follow this pattern. Checkout is the missing flow. It chains the most pages, and it leaves the app for PayPal and comes back, so it is the flow most likely to break without anyone noticing.

I mean to reuse the existing vocabulary and add no new helpers. Log in, open the dashboard on tab 1, tap "Nivea Creme" at the start of a line, add it to the cart, and switch to the cart on tab 4. From there, go to checkout and tap the indented "Add address" row. The address form has six entries. I fill them in a loop over field/text pairs with `Type ("entry: ." + field, ...)`. The leading dot is probably there so the match is loose about what precedes the label, because "No" alone is a short label that could match elsewhere. Choosing PayPal on the payment method page should show it back on the checkout page. "Continue to payment" should end on the thank-you page.

The assertion that matters is that the saved address shows up right after the "Add address" line as "Hauptstr 1, 10115 Berlin". That proves the new page returned its data to checkout. The PayPal round trip rests on the test environment either auto-approving or returning to the app, which I probably need to confirm. The test finishes by tapping "Back to the shop" so the app is left in a neutral state.